Callers that read the SIP VLAN priority limits cannot use the underscore-free property names (max, min, increment) that they expect. The limits are only exposed under the underscored names. Aliases without the underscore should return the same values, so that code relying on either naming style compiles and behaves identically.

Right now SipVlanPriority exposes its metadata only as underscored static properties: SipVlanPriority_Max returns 7, _Min returns 0, _Increment returns 1, and there are also _Default, _Precision and _ReadOnly. Some consumer probably looks up the limits by names without the underscore, and those names do not exist. I won't rename the existing properties, because other callers probably depend on them. Instead I'll add SipVlanPriorityMax, SipVlanPriorityMin and SipVlanPriorityIncrement. Each one simply returns its underscored counterpart. That way the values live in one place and the two spellings can't drift apart.

I'm only covering max, min and increment, since those look like the ones the consumer needs. Default, precision and read-only stay as they are. Other files probably use the new names, and that should be checked. A test should assert that each alias equals its underscored source, which pins max to 7, min to 0 and increment to 1.